In OnboardingManager, the level setup and teardown code refers to its two ShapeSpawner instances by terse names (objS and shapeS). These names do not say which spawner belongs to the solution container and which to the task container. That makes StartLevel easy to misread: a change meant for the task shape could end up applied to the solution shape. The names should make each spawner's role obvious. Behaviour must stay exactly the same.

Right now ClearLevelObjects gets the ShapeSpawner under solutionContainer into a local called objS and clears its shape if it exists. StartLevel fetches that same solution spawner into objS. After instantiating standardTaskContainer under taskShapeContainer, it fetches the task spawner into shapeS. Then it sets shapeS.animateRotation for Match levels, spawns both shapes with level.solutionRotation, and calls shapeS.StartTransitionDelayed when the current stage has reached its final state. The abbreviations don't say which object each one is. "objS" especially gives no hint that it is the solution side. The Match-only rotation animation and the delayed transition apply only to the task spawner, so mixing the two up would be a real bug.

I'll rename the locals to match the containers they come from: solutionSpawner for the solutionContainer lookup and taskSpawner for the currentContainer lookup. In ClearLevelObjects I'll use the same solutionSpawner name so both methods read alike. I'm keeping this a pure rename. I considered caching the solution spawner in a field, but that would change when the lookup happens, and I don't want to change behaviour here.

Every use within each method has to move to the new name, including the null check and the ClearShape call, the animateRotation assignment, both SpawnShape calls and StartTransitionDelayed. The names are locals, so nothing outside these methods is affected. No new test is needed. The existing onboarding flow should behave exactly as before, so it's worth checking that a Match level still animates only the task shape.